The total-win display code in the slot game components is hard to read. Calls to TotalWinController pass their animation duration as "(int)600" or "(int)350". That cast is on a literal that is already an int, so it does nothing, yet it suggests some conversion is going on. In neighbouring components, locals are named b, tmp, temp, str and str2, which hide what they hold. This is a readability cleanup only. The remaining casts should go, and the locals should be named for their content. Every win amount, animation duration and code path must behave exactly as it does now.

In this file, every call that updates the win display passes its duration as "(int)600". That covers ShowTotalWin and AddTotalWin in the action that runs after the spin. It also covers ShowTotalWin and AddCurrentWin in the jackpot-symbol branches, which choose among those calls using _currentWin, _winlinesSum and whether the response is a free-spins one. The literal 600 is already an int, so the cast changes nothing for the compiler. For a reader it is noise, and it hints that the value came from somewhere else or needs conversion. Another component already calls _totalWinController.AddTotalWin(..., 600) with no cast, so the codebase is inconsistent.

The fix is to delete the casts and leave the literal 600 in every one of these calls, plus the 350 calls elsewhere. I also considered pulling the 600 out into a named field, since the file repeats it many times. I am not doing that here. It would add a new member, and it would raise the question of whether each repetition is meant to stay equal, which goes beyond a pure cleanup. The goal is identical behaviour, so each call keeps its literal value.

Overload resolution is the one thing to check. If TotalWinController had an overload that takes a float or double duration, dropping the cast could not send the call there, because an int literal still prefers the int parameter. Each call therefore binds to the same method as before. I am removing the "(int)" cast only on the duration argument. The "(double)group.TotalJackPotWin" cast in the other component stays, because that cast does convert something.

The jackpot branches are nested deeply and formatted unevenly. Some calls fit on one line, and others split .GetValueOrDefault() onto its own line. I keep the structure and line breaks as they are and change only the argument. That way the branch logic, including the odd double space in "TotalWin,  _gameStateMachine", does not get mixed up with the cleanup. Someone can reformat those branches in a separate pass.

The same pass covers the other game components. In the jackpot total component, tmp becomes jackpotGroup and temp becomes groupsWin, since it holds addData.Groups.Sum(x => x.TotalWin). The wilds code uses b for _gameStateMachine.CurrentResponse in ShowWildsFs0, ApplyWildsFs0 and HideWildsFs0, and it becomes response. The icon value formatter uses str and str2 for the formatted and trimmed text, and they become formatted and text. In each case I need to confirm the new name does not collide with an existing local or field in the same scope. I also need to replace every use of an old name, including the multi-line conditions.

No behaviour changes, so a test does not need new assertions. It should still pin down what the shown amounts are today. One case is a normal spin and a free spin with no jackpot. Another is a jackpot with _currentWin equal to 0 and _winlinesSum either 0 or non-zero. A further case is a free-spin jackpot, where the display adds to FreeSpinsInfo.TotalWin. For each case the test records which TotalWinController method runs, with which values and a duration of 600. Running that before and after the rename confirms nothing moved. A clean build also confirms that no old local name is left anywhere.